Calls to GetFistString are currently written as extension-method calls on strings, in EnterUnityHelper and in CataLogDebugHelper. They should become plain static calls on StringHelper, so the helper no longer has to be an extension method. The scene, download and assetbundle names must be parsed exactly as they are today.

EnterUnityHelper calls GetFistString with extension syntax in three places. DataDo cuts the picture name at '#'. GetAssetbundleName and GetEnterSceneName each check whether the part before '_' equals "AssZhongCai". CataLogDebugHelper uses the same syntax on the book name looked up by JosnHelper, cutting at '-'. The plan is probably to stop exposing GetFistString as an extension on string, or to move it onto StringHelper as an ordinary static method. Once that happens, every `x.GetFistString(c)` call breaks. So I rewrite each one as `StringHelper.GetFistString(x, c)`, keeping the same receiver and the same separator.

This is only a change in how the method is called, so behaviour should not change. The comparisons against "AssZhongCai" stay as they are, and so do the later Trim calls in DataDo. Other files change too, and I need to search the whole project for any remaining `.GetFistString(` calls, because one I miss will stop the build. A test could check that GetAssetbundleName and GetEnterSceneName still return the input unchanged for names starting with "AssZhongCai_".